The DragDropHelper_E2 partial class is spread over several files, and they no longer agree on names. This file still uses its own names for the postInit depth-stack accessors and for the state object in processResult, while the other parts use one shared scheme. The parts need to use the same names so the class builds and reads as one unit, with no change in behaviour.

Two things in this file are out of step with the rest of the class. First, processResult creates a DragDropHelper_E2.ProcessResultState. Second, the static postInit wrapper uses postInitCallStack() and setPostInitCallStack. The wrapper lazily creates a Stack<int>, pushes 0, and calls DragDropHelper_E2CoCHelper.postInit(null, args). In the finally block it pops and sets the stack back to null once Count is zero or less. The other parts of the class now use numbered GetCocStackN/SetCocStackN accessors: 21 for shouldExpandFactPane, 22 to 25 for the form helpers, and 6 and 7 in another file. So I give postInit slot 20 and rename the state type to LicenseCheckClosure to match where it is probably declared now. I rename the call sites rather than add alias accessors, because aliases would leave two names for the same storage.

The logic stays exactly as it is. The null check, the push/pop pairing inside try/finally, the clearing at the outermost return, and the call to CoCHelper.postInit all keep their current form. I still need to confirm two things: that GetCocStack20 and SetCocStack20 are declared and no other method uses slot 20, and that LicenseCheckClosure has the members processResult uses. A test should cover nested and throwing postInit calls and check that the stack is back to null afterwards, and that processResult gives the same results as before.